The Android app-info class keeps its package data in a field called `_appInfo`, even though it holds a `PackageInfo`. The name suggests Android's `ApplicationInfo` and reads confusingly next to the `AppInfo` class itself. The field should be renamed so it says what it holds. This is part of a wider tidy-up of vague or misleading names, and behaviour must not change.

Right now `AppInfo` fetches `context.PackageManager.GetPackageInfo(context.PackageName, 0)` once in its constructor and stores it in a private field named `_appInfo`. `BuildNumber`, `VersionNumber` and `VersionInfo` then read `VersionName` and `PackageInfoCompat.GetLongVersionCode(...)` from it. `_appInfo` inside a class named `AppInfo` is ambiguous, and on Android "app info" usually means `ApplicationInfo`, a different type. Renaming the field to `_packageInfo` matches its type and the call that fills it. I am renaming rather than changing the stored type or re-fetching per property, because the goal is clarity, not new behaviour.

The field is private, so only the constructor and the three getters need updating, and nothing outside the class can depend on the name. The same pass renames other unclear names: a `Context c` local, a parameter `c` that becomes `codeLength`, and the browser page's `task`/`canceller`, which become `spinner`/`spinnerCanceller`. None of these should alter behaviour. `VersionInfo` still splits `VersionName` on dots and takes the leading digits of the third chunk, so its assumptions about the version format stay as they are. A test only needs to confirm that the build, version name and parsed version parts come back as before.